Clicking a locked career race should do nothing. Today it still leaves career mode switched on, so the next quick race can be treated as a career race instead of paying its normal 500-coin quick-race payout. A win handler from one race can also carry over into later races. A quick race won by shifting at the red line must pay normally, report race-count achievements and show its celebration.

`Career.StartCareerRace` sets `Active = true` and `CurrentLevel` before it reaches the check that only races up to the current one can start. A tap on a locked entry therefore leaves `Career.Active` true even though no race begins, and the next quick race probably runs down the career path. In `Manager`, `Career.Active` is reset and `UserWin` is invoked when the user wins, but `UserWin` is never cleared, so a handler subscribed for one race stays attached and fires again on later wins. The first fix is to make `Active` depend on the level being unlocked: `Level <= UserData.User._Records.Career`. I prefer this to an early return, because it keeps the flag tied to the same career record that the start check already uses and leaves the rest of the method's flow alone. The second fix is to set `UserWin` to null right after invoking it, so each race's subscription lasts for that race only.

The new career test clicks `careerHolder/Race[3]` while it is still locked. It should pin down that `StartGame(` runs only once, that the payout reads "500 COINS", and that `_Records.Career` stays 0. I am also strengthening the quick-race test. It seeds the saved achievements with a count of 4 for type 1, so this win should report `ACHIEVEMENT_ID_WIN_5_RACES` at 100% alongside the first-win achievement. It splits the 11.5 s wait so that `FireworkColorful` can be checked while it is on screen.